The test helper that reproduces the add-on's logon setup leaves out command registration, and its own comment admits this. Tests built on it therefore start from a state where the user-preference commands (preferences, apply address to contact list, update contact names, and a no-op entry) are missing. That state differs from a real logon and leaves command behaviour untestable. The helper should register the same commands logon does, offering the preferences command only to administrators.

Right now LogonBehindGate stores the config store in the manager's `cm` field and resolves each custom-entity field through FindCustomEntityField. It then hooks the manager's private CurrentContactChanged handler to Host.App and fires it once. The doc comment says it does what OnActLogon does, "but its commands". So nothing ever calls SetUserPrefCommand, and any test touching those menu entries sees an incomplete manager. I want to fill that gap by calling SetUserPrefCommand through Private.Call with the same arguments logon uses. Before relying on that, I should check OnActLogon for the exact string ids, icons, flags and trailing index values, and for the order of the calls.

The handlers are private methods on the manager, so I need CommandHandler delegates bound to that instance. The event hookup below already uses Delegate.CreateDelegate by instance and method name. A small Command(method) helper doing the same keeps each call to one line, and it needs `using Act.UI` for CommandHandler. ShowPreferences is registered only when Manager.IsAdministrator() is true and passes a null icon. The others take Resources2 primary or secondary icons. I register the commands after the fields are resolved and before the contact-changed hookup, probably matching logon order. This duplicates logon logic, so it can drift from OnActLogon, and I keep the comment honest by dropping the "but its commands" caveat. A test should check that an administrator gets all four commands and a non-administrator gets three, without preferences. It should also check that each entry invokes the intended manager method.